Deleting a recipient from the recipient list has no UI test. The people-form tests cover creating recipients, email validation, distribution lists, the user manager, user settings and password changes, but none checks that the list's delete command, after its confirmation prompt, removes the recipient from the server and from the grid. I want a test that drives this through the list window the way a user would. The shared test helper for driving the main window is also being renamed, so every call in these test files has to follow it or they will not build.

These tests open forms from the main window's toolbar with `FormCommands.ClickMainTool`, pick up the child window with `FormCommands.Open(Of T)`, press form toolbar buttons with `FormCommands.ClickTool`, answer message boxes with `FormCommands.OnMessageBox`, and clean up in the `TearDown` and in `SignIn` with `FormCommands.CloseChildren`. The helper is getting a name that says it drives the main window, `MainWindowCommands`. Its members and signatures stay the same, so here the work is a rename of every call site, including the one nested inside the `ToolsChangePassword` mismatch test's `ClientSession.OnShown` lambda. The document-form tests need the same sweep. Other test files probably call the helper too and still need a look.

A shim that keeps the old name and forwards to the new one would spare the edits, but then the project would carry two names for one helper, and new tests would not know which to use. The calls are mechanical, so I rename them all.

The gap in coverage is delete. `RecipientListNewSavesTheRecipient` proves the list can add, but nothing proves it can remove. Delete is the riskier path because it is gated by a confirmation box and must reach both the server and the list's own dataset. The test sets up its own recipient through the existing `NewRecipient` helper, so it does not depend on leftover data. It opens the list with `ClickMainTool("ListsRecipients")` and clicks `RecipientRefresh`, so the grid is sure to contain the new row whatever the list loaded when it opened. Then it sets `gridMain.ActiveRow` from `MTCUtil.InfragisticsUtil.Grid_FindRow` on the `RecipientID` column. That is the same way `UserManagerListsTheAccountsAndOpensOne` selects a row, and it matches what a user does, unlike changing `dsMain` directly.

Order matters for the confirmation. The prompt is probably modal and would block the click, so the `OnMessageBox` handler has to be registered before `ClickTool(oList.tbForm, "RecipientDelete")`. The handler presses `AcceptButton`. I am assuming the accept button on that prompt means "yes, delete", and the prompt's setup is worth checking to confirm it. If `Grid_FindRow` finds nothing, the active row stays unset and delete will probably do nothing or complain. Either way the asserts fail and point at the right place, which is acceptable.

The test should pin down two separate facts, each with its own assertion message. First, `Main.Data.RecipientGet().Recipient` no longer has any row with the ID, which proves the server deleted it. Second, `oList.dsMain.Recipient` no longer has it, which proves the list refreshed or removed the row locally and does not keep showing a recipient that is gone. Checking only one of them would miss either a list that is out of step with the server or a delete that only removes the row from the grid.

Cleanup needs nothing new. The `TearDown` already closes child windows, and the recipient is gone once the test passes. If the test fails, a uniquely named leftover recipient is harmless to the other tests, because they all generate GUID-based names.